Holiday lookup reports no vernal or autumnal equinox holiday for any year after 2013, so current dates such as 20 March and 23 September 2026 come out as ordinary days. Bridge days that depend on an equinox, such as 22 September 2026, are missed as well. Substitute holidays also seem to start in July 1973 instead of April. Holiday detection should be correct for present and future years.

Both SpringEquinoxDay and its autumn counterpart use the 1980-based formulas only up to year 2013. After that they fall through to 99, which no March or September day can match, so from 2014 on no equinox holiday is produced. The 1980-based approximations (20.8431 and 23.2488 plus 0.242194 per year, minus the leap-year correction) hold through 2099. I am therefore widening the upper bound from 2013 to 2099 in both functions rather than adding another year band, and updating the comment so 99 is described as the value for years outside 1948–2099. For 2026 the formulas give the 20th and the 23rd, as expected.

Separately, c_substitue_holiday_date is 1973-07-12. The substitute-holiday rule took effect on 12 April 1973, so the month should be 4. With July, a Monday substitute for a Sunday holiday in late April 1973 is probably missed. I still need to check how GetHoliday compares against that constant.

The tests should check that 2026-03-20 is named 春分の日 and 2026-09-23 is named 秋分の日. They should also check that 2026-09-22 is 国民の休日. That last date only works once the autumn equinox is found, because it relies on the holiday-sandwich rule.